The attribute-computation code does not build as one unit. This file clears a per-attribute flag through a member of tAttributeFlags, and sibling computation files spell that same "needs recomputation" flag in several other ways. Each compute method here also needs to end the same way the others do: clear the attribute's dirty state, then notify observers. This file should use the flag name the enum really defines, drop any using directive that does not resolve or is not needed, and keep that closing order. The result should compile, and IsDirty should report false once a computation has run.

Each handling-compute method in this file follows the same pattern. It writes an eHandling into the attribute's CAttrValueHandling, falling back to (eHandling)1 on some branches. Then it calls me.AttributeDelFlags(attr, idx, tAttributeFlags.ATTR_FLAGS_VALUE_CHANGED) and, right after, me.AttributeInformObservers(attr, idx). The comments stress that order: clear first so observers never see a pending change, and notify on every run with no comparison.

The problem is the flag name. The sibling computation files clear what is clearly the same state under other names: DIRTY, Dirty and FLAG_INVALID. The base class tests IsDirty against tAttributeFlags.DIRTY and IsObserved against OBSERVED. One enum cannot hold all of these spellings, so this file is probably one of several that reference members the enum lacks. The consistent target is attr_dirty_flag_mask, the name IsDirty moves to, with attr_observed_flag_mask used for the observed check. I will point every clear in this file at attr_dirty_flag_mask. That way the bit cleared here is the same bit IsDirty reads.

I considered keeping ATTR_FLAGS_VALUE_CHANGED as a separate enum member aliased to the dirty bit. That would leave four or five names for one bit and hide the mismatch rather than fix it. IsDirty only tests one mask, so a differently named bit that is not that mask would leave attributes reported dirty forever after computing. Using the single mask name everywhere is the clearer choice. The comments in this file still say "value-changed flag". They describe the clear-then-notify order correctly, so the wording can be tidied separately.

The using ControlWizard directive at the top is another thing to remove. Nothing in the lines here needs it, and it probably does not resolve in this build. The other files are getting the same treatment, with their import lists cut down to DeviceDriver.Types, DeviceDriver.DeviceInteraction, Types and a few more. I need to confirm that nothing in the unseen parts of this file depends on a ControlWizard type before dropping it.

On edge cases: the member is called a mask, so I need to look at the enum definition to confirm it covers only the dirty bit. If it also covered the observed bit, clearing it would silently unsubscribe observers. The assignments of (eHandling)1 and the branch logic stay untouched, and so does the call order of AttributeDelFlags before AttributeInformObservers. The only difference is which enum member is passed. The fellow files need matching edits. They clear the flag through the same mask, and they also rename other enum members: eOnOfflineIdx.idxOffline becomes OFFLINE_INDEX, and the eRefreshMode reference becomes a fully qualified CProducerConsumer member. The remaining unshown files probably need the same sweep before the namespace compiles.

A test should build the namespace first. Then, for a representative handling attribute, it should mark the attribute dirty, run its compute method, and check three things: IsDirty returns false afterward, observers are informed exactly once, and at notification time the flag is already cleared. It should also check that an observed attribute stays observed after the compute, which pins down that the mask touches only the dirty bit.